When a new feature is inserted, its parameter pages open with generic defaults, not the values the user last chose for that feature type. Users have to re-enter the same parameters every time. A new feature should start from the parameters last confirmed with OK for its type. Editing an existing feature should keep its own values.

Today the dialog's ShowDialog only builds the pages and shows the window, so nothing carries the parameters over from one feature to the next. DefaultParametersViewModels already holds the shared dialog settings, and the owning command now reads and writes them through XmlPersistence. So I can keep the last-used values per feature type there, probably keyed by the VWMP code. Before the window opens, and only when m_Command.IsInsertMode is set, I restore each parameter page from them. After the window closes, I save them only when the result is true. Cancel leaves them untouched, and an edited feature never has its values overwritten on open.

Both directions walk the same pages, so I use one small helper. It filters Pages with OfType<ViewModel_VWMP_Base> (this needs System.Linq) and hands it the command, the VWMP code and each page. That keeps restore and save symmetric. RestoreLastParameter and SaveLastParameter still need writing in DefaultParametersViewModels.

Tests should pin down three things. An inserted feature takes the values saved by a previous OK for the same type. A cancelled dialog saves nothing. An edit keeps the feature's own values. These tests touch the shared settings, so they belong in the non-parallel settings collection.